The resource quantity editor misbehaves in two cases. Creating a new entry, or closing with OK, can fail when no current ResQty is loaded. Deleting a detail row after paging to another ResQty removes the row from the entry that was loaded first, not the one on screen. Deletes should act on the entry currently shown, and these paths should tolerate a missing ResQty.

In New, the guard calls `this.__resQty.Equals(null)`. When `__resQty` really is null, that is an instance call on a null reference, so it throws instead of skipping the block. It has to become a plain `!= null` comparison.

The OK path in the close handler runs its integrity check whenever `isOk` is true, even with no ResQty loaded. I'll also require `__resQty != null` there. With no current entry, an OK close then skips the check and the dialog closes like a cancel, instead of probably faulting inside the try.

The detail deletion reads `__details`. That field is cached once in the load routine from whatever ResQty was current then, so after paging, DeleteDetail edits a stale collection. Reading `this._Details` at delete time fixes that. It stays inside the existing try, so a null is still reported through the NullReferenceException handler. I'll reword the comment at the caching site to match.

A test should page to a second ResQty, delete a detail, and check that the second ResQty's collection shrinks while the first's does not. It should also call New, and close with OK, while `__resQty` is null.